The beam rebar code uses opaque, abbreviated names for shared setup values and bar helpers, such as `MJ_SuoJin`, `DJ_SuoJin`, `XTL`, `GetBarType`, `TrimStart` and `TrimEnd`. They make the grouping and length logic hard to read and review. These members should have descriptive names across the project, and drawing and grouping behaviour must not change.

`AddToBarGroup` reads the bar kind with `View.GetBarType()`. It sends unknown bars, vertical haunch bars, left waist bars and copied or freed bars to the "other" bucket. Every other top bar joins the first group that holds a member aligned within `MJ_SuoJin`. Bottom bars do the same within `DJ_SuoJin`. The logic is sound, but the names say nothing about what the values mean. Other places use the same members in formula text and in bar splitting, along with `XTL`, `TrimStart`/`TrimEnd` and a `RebarType` property.

I want a pure rename. The kind lookup, the two tolerance values and the first-match grouping stay as they are. Every caller has to move in the same pass, or the build breaks. I still need to confirm that the new category accessor returns exactly what `RebarType` returned where that property was read. Comments that still name `MJ_SuoJin`/`DJ_SuoJin` should be updated later. A test should show that a fixed set of bars produces the same groups and the same generated formula strings before and after the rename.